The tour plan listing returns the plan's name in the TourPlanId field, so any client that reads TourPlanId to look up or act on a plan gets the wrong value. The claim-expense checks that ask whether a tour plan's meetings are finished also still call the stored procedures under their old long names. Those procedures are now named TourPlan_Detail_Get_IsMeetingFinish_4_ClaimExpense_v2, and TourPlan_Detail_Get_IsMeetingFinish_4_ClaimExpense for the non-v2 caller elsewhere. TourPlanId should carry the real id, and every caller should call the procedures by their current names.

When the code builds each tour plan entry, it fills TourPlanId from dRow["TourPlanName"]. This is a copy-paste slip from the line above it. Clients expecting an id get a display name. Any later call that passes that value back, such as the meeting-finished check that takes TourPlanId, probably matches nothing or fails. The fix is to read dRow["TourPlanId"] instead. I am keeping Convert.ToString so the JSON type of the field does not change for clients. The result set probably already has a TourPlanId column, but I still need to check the procedure behind this loop. If the column is missing, the DataRow indexer will throw.

The second part is a rename. The meeting-finished procedures now go by shorter names, and this file calls the v2 one in two places. One call passes TourPlanId and EmployeeId positionally to ExecuteDataset. The other builds SqlParameters with Set_SQL_Parameters and passes CommandType.StoredProcedure. I am only changing the procedure name string. Parameters and result handling stay the same, so nothing else here depends on the rename. The non-v2 variant in another file gets the same rename. I am not adding a shared constant. The names are scattered as literals across files, and the smallest change keeps the risk low. It is still worth searching the solution for any remaining use of the old names, because a missed one fails only at runtime.

A test should check that the listing's TourPlanId equals the database id, not the name, even when the two look alike. Both meeting-finished paths should still return rows for a known plan and employee against a database that has the renamed procedures deployed.